Across the parking data-access code and related layers, many methods store a result in a local variable only to return it on the next line. This clutters the code and trips analyzer warnings. Return these results directly, leaving behaviour unchanged.

In GetDelReserveCar, UpdateReserveCar and UpdateReserveCarFail, each method builds its SQL string, calls DbHelper, puts the result in a local named model, and returns it. The variable adds nothing: no logging, no null check, no conversion. Its name also misleads, since model holds an int or a DataTable. The same assign-then-return pattern appears in the visitor-vehicle DAL, the BLL getters, the reservation JSON responses and the certificate loaders, and the push handler stores a local only to copy it into sendModel.sessionMsg. I want one consistent cleanup across all of them, not just this file.

The fix is to return the DbHelper call directly. The SQL text, command type and stuat values (3, 0, 5) stay as they are, so behaviour cannot change. ExecuteDataset(...).Tables[0] keeps returning an empty table on an empty result set exactly as before. I leave the redundant sqlst.ToString() alone to keep this pass focused. There is no new logic to test, so it is enough that the project builds and the existing calls return the same rows and affected-row counts.